There are two shared random generators in the Kail mod. One sits on the counter-dice class and the other on S_Kail_Extended. Counter damage, counter healing and counter stack rolls all borrow the one on the counter-dice class. I want a single generator behind all of these, so the randomness has one owner and one stream, and there is no second copy to keep in sync.

CounterDices currently declares its own internal static readonly System.Random rnd. CounterDice rolls damage from it with Dice.Next(dicest.min, dicest.max+1) plus the stack and level terms. Two other CounterEffectPLus implementations also reach into CounterDices.rnd: one for the 2–6 heal and one for the 0–2 stack roll. S_Kail_Extended already has a shared static rnd, but it is private. So the project has two independent generators that serve the same purpose.

I am keeping the one in S_Kail_Extended and removing the one in CounterDices, not the other way round. S_Kail_Extended's generator already sits beside that class's own range helper, so it is the more natural owner. Its access changes from private to internal so the other classes can use it. Then CounterDice and both CounterEffectPLus callers switch to S_Kail_Extended.rnd. Every other reference to CounterDices.rnd in the project still needs a check, or the build breaks. The roll ranges stay the same. A test should only confirm that the damage, heal and stack values stay within their current bounds.